The flatbed can strap bales, logs and implements onto its deck, but there is no way to get a vehicle up there. I want a vehicle such as the ATV to be able to drive up onto the 1 m deck from behind. Once there, it should be strapped and towed like other cargo.

Today the flatbed prefab sets up `can_haul_bales`, the `Deck` zone used as `trailer_object_bounds`, and the trailer trigger zone, then moves on to the seed/fert tanks. Nothing at the rear lets a wheeled vehicle climb the deck's height, so a vehicle can only end up on the deck by being placed there. Rather than one tilted collider, I'll build a stair of three boxes with the existing `Box` and `Pt` helpers, parented to the flatbed so they move with it. Each box is 2.5 m wide and 0.5 m deep, and their tops sit at 0.25, 0.5 and 0.75 m. The last step leaves a 0.25 m rise to the deck. The steps are laid back to front so they stop at z = -4.5. If I read the `Deck` zone's arguments correctly, that is where the deck's rear edge is, so the steps should butt against it without overlapping. That needs a check.

I still need to confirm that the strap button and `attached_objects` accept a vehicle and set `is_attached_trailer`, and that releasing it detaches cleanly. The J11 test should pin down that the ATV, started behind the flatbed, climbs the steps. It must come to rest with its height at deck level, within the deck's length. It must also stay fixed relative to the deck while the truck tows, and come off the list when released.